In the terrain code, some local variables have misleading names. A value returned by `RouteWeight` is called `height` and then passed in as an argument to `Height`. This makes the field-baking logic hard to read and easy to misuse. Rename these locals so each name says what the value holds. Behaviour must stay exactly the same.

The sampling loop takes the result of `shape.RouteWeight(point, out var separation)` and stores it in a local named `height`. It then calls `shape.Height(point, height)` and writes that same value into the w component of each `field` entry. A reader would take the w channel to be a second height, but it is the route weight. The track value is built from `separation` through `Ramp(1.25f, 4.1f, …)` and does not change. Renaming the local to `route` makes the call read as "height at point given route weight". Nothing else moves: same call order, same Vector4 layout, same packedTrack formula.

A sibling file in this partial class has the same problem, with names like `channelWeight`, `broken`, `channel` and `observationSurface`. I am giving those the names `nearRoute`, `noise`, `facetMaterial` and `groundSurface` in the same pass. Since this is a pure rename, any existing terrain tests should pass as they are. The useful check is that the baked `field` and `packedTrack` arrays stay bit-identical for a fixed seed.